Audio and video pulled out of a presentation sometimes come out as damaged files: they have the right size, but the contents are wrong or zero-filled past some point. Extracted media should match the bytes stored in the deck exactly. The project should also build cleanly on current .NET.

The extraction code makes a buffer of `strm.Length` bytes and calls `strm.Read` once, ignoring how many bytes it actually returned. Media parts inside a package are probably read through a decompressing stream, and such a stream can return fewer bytes than asked for. When it does, the rest of the buffer stays zero and the file is written short-filled. I'll use `ReadExactly`, which keeps reading until the buffer is full and throws if the stream ends early. I prefer it to a hand-written loop or copying into a `MemoryStream` because it keeps the existing buffer and cast as they are. The `(int)` cast still limits this to parts under 2 GB, and that limit is unchanged.

Both `DocumentFormat.OpenXml.Drawing` and `.Presentation` are imported, and each defines `Picture`, so a bare `Picture` is ambiguous. Slide pictures are `p:pic`, so I'll alias it to the Presentation one. The test should build a deck with an audio and a video part of 200,000 random bytes each, then check that the extracted files are byte-for-byte equal to them.